Two test fixtures each start their own socat pty pair and then poll until both link files exist. The launch command and the wait loop are duplicated almost word for word, so any fix to how the virtual serial lines come up has to be made twice. The setup should live in one place that both fixtures use, with the same startup behaviour as today.

Right now the fixture that starts the MC608 simulator launches socat with two raw, no-echo pty ends linked to Porta and lato. It then sleeps 100 ms at a time, up to 50 times, until both link files exist. The fixture that drives the Python box script (ttyFV/ttySB) does exactly the same thing. The only differences are the paths, so the duplication is pure copy-paste. If one copy gets a longer timeout or a different socat option, the other drifts.

I'll pull this into a public static method on ConvertitoreSimulato. It takes the two paths, starts socat, runs the same bounded poll, and returns the Process so each caller still owns it and kills it in Dispose. I'm putting it there rather than in a new helper class because that fixture already holds the code. The other fixture can call it by class name, so no shared base class is needed. The loop still gives up silently after its attempts, as it does now, and I'm not changing that here. No new test is needed. Both fixtures should still reach a ready state: the simulator prints its line and the box script starts against the same ports.